The message severity type used by the IFC parsers has its members spelled in all caps, so every parse-failure report is written as Messages.Type.ERROR. This breaks from the PascalCase naming used elsewhere in the C# code, and the message-type members are being renamed to match. Once that happens, every parser that reports an error stops compiling, including IfcStair in the Ifc4x3Add2 schema and its equivalents in the other schema namespaces. I want all of these call sites brought in line with the new name. What gets reported, and how parsing behaves on failure, must not change.

In the Ifc4x3Add2 IfcStair parser, each attribute follows the same pattern. It reads a data string, calls ImportIO.TryFromIfcString into a typed Entry, and on failure sets ok to false. It then reports through Messages.Handle with Messages.Type.ERROR and a text of the form "IfcStair <id> : Cannot parse Entry<...> from <data>", and falls back to a null entry. The fallback is Entry<IfcId>(DataEntry.Null, IfcId.Null) for the reference and string attributes, and IfcStairTypeEnum.NULL for predefinedType_9. Parsing carries on after each failure, so one pass reports every bad field.

The reason for touching this is the naming of the severity members. The enum is being moved from ERROR to Error, and once it is, every reference to ERROR becomes a compile error. The fix here is mechanical: swap the member name in all eight Messages.Handle calls, from ownerHistory_2 through predefinedType_9. The message strings, the ok flag, and the fallback values all stay exactly as they are. The reported text is unchanged, and the enum-typed fallback is IfcStairTypeEnum.NULL both before and after.

I could add a temporary alias such as ERROR = Error, or an obsolete static member, and let call sites migrate slowly. That only postpones the work and leaves two spellings in use. Because these parsers all follow one template, a single sweep across them is cheaper and leaves nothing behind. The same rename therefore has to land in many places at once. That includes the Ifc2x3 IfcStair parser, which uses its compact one-line style with p_3 and onward; the Ifc4x3Add2 IfcStackTerminalType parser, including its collection fallbacks to ImportIO.EmptyIfcIdCollection; and the IfcStair variant that calls Obtevia.Messages.Handle directly. Presumably every other generated entity follows as well.

I should not rename things blindly. The fallback IfcStairTypeEnum.NULL, and probably other enum NULL members, are a separate convention and must keep their spelling, so a global replace of upper-case tokens would be wrong. The rename also has to cover every member the message type defines that parsers use. Warning and info levels, if they exist, probably need the same treatment, which I still need to check in the enum definition. I also need to check whether any logging sink or filter switches on the member name as a string, for example through ToString(). If one does, its output text would change, and it should be looked at.

The main verification is that the solution builds with no remaining references to Messages.Type.ERROR in any schema namespace. A search for the old spelling should come back empty, apart from places that deliberately keep it, such as the IFC enum NULL values.

For tests, I want one that feeds an IfcStair record with a malformed attribute, for example a garbage token in the owner-history slot. It should confirm that the parse returns false, that the handler receives exactly one message at Messages.Type.Error severity with the "IfcStair ... : Cannot parse Entry<IfcId> from ..." text, and that the field comes back as DataEntry.Null. A second case should put a bad value in predefinedType and expect IfcStairTypeEnum.NULL. Running the same checks for an Ifc2x3 stair would confirm the rename is consistent across schemas.